The internal interface method that a SOCKS4 bind uses to hand the bound endpoint and the proxy's endpoint to the listening socket is called `ju`. The name says nothing about what it does, so the bind flow is hard to follow. It needs a descriptive name that fits its purpose.

Right now `IServerEndPointSink` declares one method, `ju`, which takes a listening endpoint and a server endpoint. `Socks4ListeningSocket` implements it explicitly and stores the two values in `ListeningEndPoint` and `ServerIPEndPoint`. `Socks4BindRequest` calls it on the listening socket just before `Complete`, so the callback sees both endpoints filled in. Nothing about how it behaves is wrong. The only problem is the name, which hides the one thing the method does. The class summary even refers readers to "ju".

I'll rename it to `SetListeningEndPoint`, since its main job is setting the listening endpoint. I'm keeping the signature, the explicit implementation and the place it is called from as they are. Changing the method into property setters would widen the interface and split what is now one atomic assignment before completion, so I'm not doing that. The interface declaration, the explicit implementation, the call in `Socks4BindRequest` and the doc comment all need updating. Any other implementers or callers probably need a look too. The existing bind tests should pass unchanged and still check that both endpoints are set when the completion callback runs.